The shared libraries no longer live under the GalveRia root namespace. Common, DataAdaptors, Services and related namespaces are now top-level, so the Essbase connection form code no longer compiles. It should reference the relocated namespaces and build again, with no change to how connection status is set.

This connection-form state class imports GalveRia.DataAdaptors.Common.BaseClasses, GalveRia.DataAdaptors.Common.Contracts and GalveRia.Common.Extensions. The metadata check also fully qualifies GalveRia.Common.Enums.DataAdaptorStatus when it sets connection.Status to Disconnected on EssbaseConnectionStatus.Fail and to Connected otherwise. Those GalveRia-prefixed names no longer resolve, so I drop the prefix in the usings and in both status assignments. The logic stays the same.

The using directives sit inside namespace Essbase.EssbaseConnectionForm, so an unqualified name binds to the enclosing namespaces before the global one. The Services.Application.Contracts imports were already unprefixed. Once the bare Services namespace is top-level, I want them pinned to the root, and probably something named Services closer to the Essbase namespace could capture them. So I write them as global::Services… rather than trust lookup order. For Common and DataAdaptors I still need to check that nothing under Essbase shadows them.

The sibling edit-connection form needs the same treatment, and other projects are also moving from Microsoft.Practices.Unity to Unity. The real check is that the solution compiles and a failed metadata status still leaves the connection Disconnected.